Several private fields in the request entity classes have names that look right but begin with a Cyrillic "с" instead of a Latin "c": the claim type collection, both citizenship collections, and, elsewhere, "completed" flags and a local "country" variable. Searching for these names by the Latin spelling finds nothing, typing them by hand gives "name does not exist" errors, and refactoring tools treat them as unrelated symbols. Please make these identifiers use plain Latin letters throughout. Behaviour, public property names, and user-facing Russian text must stay exactly as they are.

In this class the backing fields for ClaimTypeCollection, CitizenshipCollection and CitizenshipSecondCollection are spelled with a Cyrillic "с" as their second character, right after the underscore. The public properties that wrap them are already spelled in Latin, so bindings and callers work today. Inside the class, though, every use of these fields has to repeat the same Cyrillic character. That covers the constructor that creates the three ObservableCollection instances, the citizenship loading code, and the claim type loading code. Anyone who types the name from the keyboard gets a different identifier.

The cause is a single look-alike letter, so the fix is to respell each affected identifier with the Latin letter and update every reference. I am not going to switch these to auto-properties or restructure the readonly fields. The fields are assigned once in the constructor and then changed through Clear, Add and Insert. A plain rename keeps that shape and makes the change easy to review as purely mechanical. The same respelling applies in the other entity classes where I have found the pattern: the _completed flag behind IsComplete, the Boolean _completed in the address class, and the local country variable in the country default selection. There may be more instances in files I have not gone through yet. I want to search the whole project for identifiers containing Cyrillic letters rather than rely on memory.

I must leave legitimate Cyrillic alone. That includes the PropertyName attribute texts such as "Гражданство" and "Второе гражданство", the "Свойства" region name, and the Russian XML doc comments. These are strings and comments, not identifiers, and users or generated output may depend on them. The search has to target identifiers only, so a bulk find-and-replace of the character is out.

Behaviour must not move. After the rename, the citizenship loading should still clear both lists and fill them from the same storage instances. It should select the entry whose Code equals Citizenship.RussianFederationCode as the first citizenship, or leave the selection null if there is none. It should insert Citizenship.None at index 0 of the second list, and select it, only when that list is non-empty. The claim type loading should still clear and refill the list and select the entry whose Name equals ClaimType.Self when it exists. The IsComplete setter should still skip equal values and raise "IsComplete" otherwise. Since only names change, the compiler will catch any reference I miss, because a leftover Cyrillic spelling no longer resolves.

One thing still needs a look: whether anything reaches these private members by name through reflection or serialization. A string lookup would not fail at compile time. Public property names stay the same, so XAML bindings are probably unaffected. I will still grep for the old field names as strings.

For tests, I want to pin down the defaults described above. The second citizenship list should start with Citizenship.None and select it when storage returns entries, and it should stay empty with a null selection when storage returns none. The Russian Federation entry should be the default first citizenship, and the self claim type should be preselected. A small source check that fails on non-ASCII characters in C# identifiers would help stop this from creeping back in.